Regex failures in the text operations report misleading error codes. A regex timeout comes back as a generic "match failed" code, and an invalid pattern uses a code outside the shared, area-prefixed set. Callers need stable, specific codes so they can tell a timeout from a bad pattern. The codes should also match how regex errors are reported elsewhere, such as in the DOCX find/replace and redact paths.

In RegexOperations, every catch of RegexMatchTimeoutException wraps it in a SolneTorException with ErrorCodes.RegexMatchFailed. That covers the match, replace and extract paths. A caller therefore cannot tell a timeout apart from any other match failure. The ArgumentException raised when a pattern is built is wrapped with ErrorCodes.RegexPatternInvalid. The rest of the codebase is moving onto one ErrorCodes set with area-prefixed names. The DOCX regex helpers still throw ErrorCodes.RegexTimeout and SolneTorErrorCodes.Timeout on timeout, so they are not on TextRegexTimeout yet either.

I will map the three timeout catches to ErrorCodes.TextRegexTimeout and the invalid-pattern catch to ErrorCodes.TextRegexInvalidPattern. The messages stay as they are, built from ErrorMessages with options.TimeoutMs, and the inner exception stays attached. Only the code changes. I still need to check whether RegexMatchFailed and RegexPatternInvalid are used anywhere else before removing them, and whether tests or documentation assert the old codes. Tests should pin down three things: a catastrophic pattern with a tiny timeout gives TextRegexTimeout on match, replace and extract; a malformed pattern gives TextRegexInvalidPattern; and the inner exception is preserved.